After saving settings and running the connection test, the connection indicator and the apply button label are left stale when restarting the Claude desktop app fails. They should always reflect the configuration just saved and the test outcome, even if that restart step errors out.

Right now the apply handler saves, awaits `_gateway.TestAsync`, and then branches on `test.Success`. When the test succeeds and `ClaudeDesktopEnabled` is set, it goes on to restart the desktop app. Only after all of that does it call `UpdateConnectionVisual(_configuration.Inspect(), test.Success)` and `UpdateApplyButton()`. If the restart throws, control jumps to the `catch` and those two calls never run. The configuration is already written by then, so the indicator and button still describe the old state.

I'll move the two refresh calls up so they run right after the test result comes back, before the branch that can throw. I prefer this to duplicating them in the `catch` or adding a `finally`. The `test` variable only exists inside the `try`, and an early failure in saving or testing has no fresh result to show anyway. The status messages stay where they are. A test should make the restart throw after a successful test and check that the indicator and button label match the freshly inspected configuration.